The dictionary dialogs for users, meters and decisions let anyone add rows and write the list back to the database, whatever their permissions. A user without the edit right for a dictionary should still be able to open it and pick an entry when adding to a protocol, but should not be able to add entries or have a save change the data. If they open the dialog just to edit the list, they should be told they lack the right. Each dictionary should be governed by its own edit permission.

Today ListDialogViewModel<T> has no idea who is using it. AddCommand is always enabled. SaveAsyncCommand opens a context and a UnitOfWork, calls the subclass's SaveAsync with the current Items, completes the unit of work and shows the "saved" info. Only then does it build the OK result, adding "selectedItem" when AddingToProt is set. So pick mode and edit mode share one write path, and nothing checks a permission.

I want each subclass to say which right governs it. The base constructor takes an AccessActionType, and UsersDialogViewModel, MetersDialogViewModel and DecisionsDialogViewModel pass UsersEdit, MetersEdit and DecisionsEdit. I resolve the right once, in the constructor, from Thread.CurrentPrincipal cast to CustomPrincipal and its CanDoIt, and keep it in a _canEdit field. If the principal is anything else, including null, that means no permission, so the default is to deny. Checking at construction rather than on each command is fine, because the dialog's life is short and the signed-in principal doesn't change while it is open.

I considered simply refusing to run Save without the right, but that would break picking: in pick mode the save button is how the selected row gets handed back. So I only guard the database block and the "saved" message with _canEdit. The DialogResult and the "selectedItem" parameter are still produced either way, so a user without the right can still pick. AddCommand gets a canExecute of () => _canEdit, so the button greys out. I am leaving DeleteCommand as it is. Without the right, a delete only changes the in-memory list and is never persisted, since save skips the write, though that may be worth revisiting. In OnDialogOpened, when the user lacks the right and did not open the dialog with addingToProt, I show an error using a new resource string, string_common_no_edit_permission, titled with the dialog's Title. That string has to be added to the language resources. I don't warn in pick mode, because there the missing right takes nothing away from what the user came to do.

Tests that drive these dialogs now depend on the thread principal. The existing add/delete/save test for users, meters and decisions therefore has to run under DialogsDb.RunAs(connection, "Admin"), or the saves would write nothing. I also need new tests for the restricted case. Under a user without UsersEdit, AddCommand.CanExecute should be false. A save opened with addingToProt should still close with the picked item and leave the database unchanged. Opening without addingToProt should publish the error. With no CustomPrincipal at all, it should behave as denied.

One thing still needs a look: other dialogs or callers that construct these view models, for example through the container, should keep working, since the public constructors keep their signatures.